Remove the "JobN_" prefixes from the IDE test method names and the "Jobs N-M" references from the class summaries across the test suite. These numbers point to a numbered list that the tests themselves do not carry. A reader can't use them to find anything, and they make names like Job38_SavedPlacementIsRestoredOnlyWhenItLiesOnOneScreen longer and noisier in test runner output. Each test should be named only by the behaviour it checks, and each summary should describe what the class covers. Test bodies and behaviour must not change.

Every [Fact] in this startup test class is named JobN_ plus a description, for example Job1_IdeBehindLicenceShowsMenusToolbarsStatusBarAndToolWindows_StartStopsAtLicence and Job38_SavedPlacementIsRestoredOnlyWhenItLiesOnOneScreen. The class summary opens with "Jobs 1-7 and 38". The sibling classes follow the same pattern: Program Explorer, command bars, services and tool windows each list job numbers in their summaries and prefix their test methods with them. The numbering is out of order, too. One summary lists 8, 33, 16, 37, 40-44, and another file has Job11 after Job36. That alone shows the numbers are not a useful ordering key.

The descriptive part of each name already says what the test pins down. The job number adds nothing a reader can use from inside the code, so it only makes the runner output noisier. I will drop the prefix and keep the rest of each name exactly as it is, underscores included, such as the _StartStopsAtLicence and _AutoExitClosesWhenStopped suffixes. That way the history stays readable and nothing is reworded for its own sake.

I considered replacing the numbers with a trait or a category attribute instead of deleting them. That would keep the numbering alive, and the point is that it has no meaning for someone reading the tests. Plain removal is simpler. In the summaries I will cut the leading "Jobs ..." clause and leave the descriptive sentence. Here that sentence then begins "The start (stopping at the refused licence), the IDE built behind it, ..." and otherwise reads the same. The services summary also mentions "job 20's window is in ToolWindowsTests", so it needs rewording: the cross-reference should point to the Output window itself rather than a number.

Test discovery in xUnit uses reflection on [Fact], so renaming changes no behaviour and no assertions. The risks sit elsewhere. A method call, a filter in a build script, a documentation page or a nameof reference might use the old JobN_ names, and those would silently stop matching. I should search the project for "Job" followed by digits to catch any leftovers in other test files, comments or CI filters. I also need to check that no two tests in the same class collide once the prefix is gone. In the classes I know of, the remaining names are all distinct.

Renames need no new test. The check is that the suite builds and the same number of tests is discovered and passes as before, with none dropped or duplicated. A final search should find no "JobN" identifiers or "Jobs" summary lines left in the test project.